The Bluetooth diagnostic code carries redundant ceremony that the compiler already infers. There are explicit generic arguments on ToList calls, a wrapped delegate construction for the scan callback, and a throwaway local for the troubleshooter arguments. This should be tidied so the code reads cleanly, with no change in behaviour.

In this file, two loops walk a snapshot of BluetoothDevices taken with ToList<BluetoothDeviceInformation>(). One is in the handler that looks a device up by id. The other prints the device list once enumeration completes. The type argument is redundant, because the compiler infers it from the source collection. I drop it and keep the ToList call itself. The copy still matters: the collection can probably change while the loop runs, so iterating it directly could throw. The foreach keeps its explicit BluetoothDeviceInformation type, and nothing else in either loop changes.

The same cleanup fits the caller. There, StartBTScan can take the UpdateTestResultCallBack method group instead of an explicit new TaskCompletedCallBack(...). LaunchBluetoothTroubleshooter can inline its msdt argument string into the Arguments initializer. None of these edits alters runtime behaviour. A test only needs to confirm that the device lookup by id and the completion listing still work as before.